In the entire-training scene's tutorial setup, the saved tutorial event flag is read into a local variable simply called `flag`. That name says nothing about what the flag records, so the tutorial gating condition is hard to read at a glance. The variable should be named for its meaning, with behaviour unchanged.

Right now the scene calls `GetEventFlag("TUTORIAL_STATUS_ENTIRE_TRAINING_DESCRIPTION")` on `SaveDataManager.Data.m_TutorialEventData` and stores the result in a bool named `flag`. It then turns the tutorial on, setting `m_tutorialEnable` to true and `m_tutorialMessageStep` to 0, only when that value is false. The comment already explains that the flag gets set after the first successful training request. Still, `if(!flag)` makes the reader look back at the string key to work out what is being tested. I'm renaming the local to `descriptionDone`, so the check reads as "the description tutorial hasn't been done yet." It matches the Japanese comment (説明やる, roughly "do the explanation") and the English comment above it.

This is a pure rename of a local. The key string, the negated condition and the branch body stay exactly as they are. Nothing outside this method can refer to the variable, so no other code needs touching, and behaviour shouldn't change. If there's an existing check that the tutorial starts only while the flag is unset, it should keep passing unchanged.